The document properties view reads the Scribd download-format bit mask by casting everything to int before testing each bit, and it compares the mask against a bare 0 to decide whether downloads are off. A local holding the licence helper is called just `l`. This makes the form harder to read and maintain. Clean up this display code so the format flags are tested in their own enum type and the variable has a meaningful name. The checkbox states and licence text shown should stay exactly as they are now.

Today the properties display checks `docScribd.DownloadFormats == 0` to clear `cbPropEnableDownload`. Otherwise it sets `cbPropOriginal`, `cbPropPdf` and `cbPropTxt` by casting both the mask and each `ScribdDownloadFormatsList` member to int, ANDing them and comparing with the member. The casts only add noise. The comment already says this is a bit mask, so C#'s enum `&` and `==` operators express the test directly. Comparing against `ScribdDownloadFormatsList.none` states the intent better than a magic 0, provided `none` really holds zero. I still need to confirm that in the enum declaration, and that the enum's members are distinct powers of two so the bitwise test means the same thing.

I could use `HasFlag` instead, but it boxes on older frameworks and the enum may not carry `[Flags]`. The plain `&`/`==` form keeps exactly the current logic without casts, so I'll use that. The fallback that shows original when no known bit is set stays untouched.

Separately, `l` becomes `licences`. It is only used to call `GetLicenseExpl(docScribd.License)` for `tbPropLicence`, so this is a local rename with no outside effect. Nothing else in the file needs to change.

A test or manual check should pin down the same checkbox states for several masks: the none value gives download disabled, a mask with original and text checks those two and leaves PDF clear, and an unrecognised non-zero value still falls back to original.